The generated test scene builds the inventory, crafting and building windows, but nothing in them works. Inventory cells can't be dragged onto each other or thrown away. Selecting an inventory, recipe or building cell opens no item info. There is nothing in the world to pick up, and picking up may fail because the player has no hook.

I want to be able to play the inventory end to end in this scene: pick up a few planks and some thatch, move items around, trash them, and read each item's info. It is the quickest way to exercise the inventory code.

The scene bootstrap in SceneStart builds the canvas, the UI windows, the inventory cells and the message area, then stops. The cells exist as MyId objects, but nothing connects them to the rest of the system. They have no IconDragger, their Toggles have no listeners, and the ItemInfo_Manager has empty inventory_items, crafting_items and building_items lists. The crafting and building cells on CharacterStats don't even carry a MyId, so the info manager can't tell what they make. The world has no Pickable objects. The player's hook is never assigned, and the pickup path probably checks whether the hook holds the loot it is taking, so it would hit a null.

I'll put the wiring in its own InventoryUI method, called at the end of the existing setup, so the main builder doesn't grow further. It creates one DragIcon under the canvas, created through Make with false, probably inactive until a drag shows it. It also adds a Trash object in the inventory window tagged "ItemDestroyZone", which is presumably the tag the dragger looks for when an item is dropped there. Every cell gets a dragger and a toggle listener that calls Inventory_ItemToggle, except cells whose parent is the hotbar panel (FastInventoryPanel_ingame). The hotbar is driven by selection from key and wheel input in GameManager, not by dragging here. For item info, I build one ItemInfoWindow panel per item id from 1 up to, but not including, 50. This is simpler than keeping one panel and refilling it, and the manager already works by matching my_id.

The recipe and building cells need ids before their panels mean anything. I'll hard-code what the scene's recipes produce: 12, 7, 30, 34, 19, 13 for crafting and 100, 106, 105 for building. Each cell gets a MyId with that id, a listener that calls Crafting_ItemToggle or Building_ItemToggle, and a panel in its own window. The loops run over stats.craftingItemCells.Length and buildingItemCells.Length, so if the scene ever has more cells than ids, the loop will throw index-out-of-range. That fails loudly, not silently, which I accept for a test scene. Each lambda captures the cell declared inside its loop iteration, so every listener gets its own cell.

For loot, FloatingLoot places two pickables on the raft's edge, within reach of a player standing on the floor. The one in front, at z 0.8, holds ids 1 and 4 (planks and thatch). The one behind, at z -0.8, holds id 1. Each has a BoxCollider, the "Pickable" tag and isItem set. They take a quantity of 3 and a maxStack of 50 per entry, with propCond left at zero. Zero condition on a raw material should be harmless, but it needs a look. ActiveItem.DamageItem now clears a slot whose condition reaches 0, so I want to be sure nothing treats these picked-up materials as worn out.

For the hook, I'll attach an idle Hook component on an inactive "ThrownHook" object, which is never thrown. Its only job here is to satisfy the pickup's check so it doesn't crash. This beats guarding the pickup code against a null hook, because the real game always has one.

A test should build the scene and check the following. Every non-hotbar cell has an IconDragger, and hotbar cells have none. The info lists hold 49 inventory panels and one panel per recipe and building cell, with matching ids. Picking up the front loot adds 3 planks and 3 thatch. Dropping a dragged item on the Trash removes it. Toggling a crafting cell opens the panel whose my_id equals that cell's id.